Replacing a query-string parameter in a URL sometimes edits the wrong parameter when another name ends with the same text, such as "id" against "userid". Separately, dropdowns for enumeration fields offer or omit the empty choice based only on the property's own mandatory flag, ignoring the field's effective mandatory setting. Both should behave correctly.

The replacement routine finds where to start substituting by searching for param + "=" from inicio. A plain substring match stops at the first hit, so a parameter whose name ends with the target, like "userid=" when replacing "id", gets overwritten and the real one is left alone. I'll anchor the search on a delimiter: look for "?" + param + "=" first, then "&" + param + "=", and move one character forward so posIni still points at the parameter name, as the end-of-substitution logic expects. The fallback to pathquery.Length when nothing matches stays as it is. A query string with no leading '?' no longer matches at its start, so I should check what callers pass. Tests should pin down the suffix case and a parameter found after '?' or after '&'.

In the enumeration branch, LoadValuesInComboBox receives crmProperty.IsMandatory. The local mandatoryField is probably the field's effective requirement, which can differ from the property metadata, so it should decide whether the empty entry is added.